The toolbar code for an open quote checks the dirty state under the name Saved, while other code names the same clean, unmodified state differently (elsewhere Off). Now that the state enums are settled on one set of member names, these checks have to use the name the enum defines for "no unsaved changes". Otherwise the code no longer builds, or could test the wrong state. Printing a blocked quote, booking availability, and the dirty flag passed to the toolbar extension point should all behave exactly as before for clean and changed quotes.

In the toolbar logic, three places decide behaviour from oCQt.eIsDirty compared with DirtyStatus.Saved. EnablePrinting is on for a blocked quote when the state is Saved or the quote status is qsPendingPO. The contract-booking branch allows booking whenever the state is not Saved. Once it is Saved, booking also needs BookDate to differ from LastServerUpdate, eTSslt to exceed eTs100, and the ReOrderQuote right. The BeforeEnableToolBarButtonsInfo gets a dirty argument of eIsDirty != Saved. The comments make clear that Saved means "no pending changes". Other code now calls that same clean state None: the dirty-marking routine sets Light only from None, and the read-only print block treats any state other than None as dirty.

The fix is to compare against DirtyStatus.None in all three places and update the comment next to the extension-point call. I could keep Saved as an alias of None inside the enum. That would leave two names for one state, though, and the way the renames run across files suggests the aim is one name per value. So I point the references at None. The meaning must not shift. SavedButUnordered still counts as dirty, so the extension still gets true for it, and booking stays enabled for it without the timing and rights checks. I keep qsPendingPO in the print condition as it is. Since other QuoteStatus members are being renamed alongside this, that name still needs a look to confirm it matches the enum.

This file must build against the renamed enum, and any other references to Saved need the same update. A test should pin down four things. A clean quote can print while blocked. Light, Heavy and SavedButUnordered quotes cannot print unless pending a PO. The dirty flag handed to the extension point is false only for a clean quote. A clean, already booked quote offers booking only when the timing, update and ReOrderQuote conditions all hold.